In the game test, the dude-state check depends on the ground not really existing. Dudes are weightless, so the test pins a ducking dude at y = -2.9 and fakes a landing with a hand-sent contact. Now that dudes fall under gravity and land on the ground, those checks are wrong or brittle. The test should instead confirm that a jumping dude comes back down and rolls a new state when it lands.

Today the test pins the ducking dude's y at -2.9 to three decimals. For the landing, it waits 30 frames, records the jumper's height, and injects a contact with the "Ground" object through Commands.Contact. It then accepts either a changed state or a lower y. That worked only while dudes had a gravity scale of 0 and the ground did nothing. With real gravity, and the ground snapping dudes to rest with their feet at -3.05, a ducking dude's exact y depends on its collider size and when the snap happens. A hand-sent contact would also fire separately from the ground's own landing. So I drop the duck position check. I also stop forcing the collision and let the jump play out naturally.

To spot the re-roll, I set the Animator's "state" integer to -1, a value no real state uses. I then wait until something writes a new value, which only happens when a new state is chosen on landing. After that I check that the dude is back near the ground, below -1.4. The test should pin down that a landing really happens and triggers the re-roll, without relying on frame counts.